When a user deletes a cut-out range through the right-click menu on the plot, the range is removed from the display, but listeners that track cut-out ranges are never told. External views and stored range lists fall out of sync with what is on screen. Deleting a range should notify subscribers with the updated, sorted list of remaining ranges, just like other changes to the ranges do. Repeatedly opening the range menu should also stop piling up undisposed menus.

Today the delete handler takes the annotation for rangeDeleteID out of plot.Annotations, removes it from cutoutsDic, and resets rangeDeleteID to -1, and that is all it does. EvtCutOutsChanged is not raised on this path, so subscribers still hold the deleted range. The fix is to raise EvtCutOutsChanged right after the dictionary is updated. I build the payload from what is left in cutoutsDic. Each PlotBarWithCutOut is stored by its centre X and Width, so the bounds are X − Width/2 and X + Width/2. I sort the list, because CutOut is probably comparable and other notifications likely send ranges in order, and then pass ID with the array in CutOutsChangedEventArgs. Building the list from cutoutsDic, and not patching some cached list, means the event always matches the plot. If the last range is deleted, the array is empty, and listeners should accept that.

Separately, the range menu builds a new ContextMenu each time it opens, and nothing keeps a reference to it. I keep it in a cutOutMenu field and dispose the previous menu before replacing it. That also fires the Disposed handler, which detaches the item events. A test should delete one of several ranges and check that the event fires once with the remaining ranges, sorted.